While a thumbnail is still being generated, a second request for the same media can be handed the target file path. The file already exists at that point, but ffmpeg has not finished writing it, so the caller may get a truncated or corrupt thumbnail. Callers should only ever receive a fully written thumbnail.

At the moment, ThumbCache checks File.Exists(target) before it takes the lock, and checks it again inside the lock before it looks in InFlight. Both checks assume that an existing file is a finished thumbnail. ffmpeg creates the target file when it starts writing, though, not when it is done. So a concurrent caller can see the file, get back a completed Task with the path, and read a half-written image. The fix is to look in InFlight first, under Gate. If a generation task for this key is running, return that task. Only when nothing is in flight should an existing file count as done. The outer check that runs without the lock has to go, because it can never see InFlight safely.

The trade-off is that every cache hit now takes the lock. That is cheap next to what it prevents. This relies on GenerateAsync removing the key from InFlight only after ffmpeg exits, in its finally; that should still be checked. A partial file left by a failed or cancelled run is a separate problem and probably needs a look. A test should start a generation that is held open, with the target already present, then make a second call and assert that it returns the same in-flight task and not a completed path.